The initial-setup section view models build their links with a constructor that takes a display text, a "breadcrumb appendix" and a tenant count. No call passes a tenant count: every one passes null. The name "breadcrumb appendix" also hides what the value is, which is the prefix of the navigation path shown before the link name. The link view model is being simplified, and this section's links have to follow it so the project builds. The rendered result must not change: the same links, the same labels and the same path prefixes as today.

This section builds its list of `InitialSetupLinksViewModel` entries in a fixed order. Tickets, Objects, KnowledgeBase, News and TicketTemplates are added only under their own conditions, and all five have a null `breadcrumbAppendix`. SoftwareLicenses is also conditional, and its appendix is `$"{Localization.Software} - "`. Users, Groups and Organizations are added every time, each with `$"{Localization.Administration} - "`. Every call passes `numberOfTenants: null`, so the parameter carries nothing here.

The link view model's constructor is changing. The display text becomes `linkName`, the appendix becomes `path`, and the tenant count goes away. Every call in this file uses named arguments. That is good for readability, but it means each call stops compiling once the parameter names change. The fix here is mechanical. I rename `text:` to `linkName:` and `breadcrumbAppendix:` to `path:`, and I drop `numberOfTenants:` completely.

I could keep an overload or optional parameters with the old names and leave the call sites alone. I don't want that. It would keep a tenant argument that nobody sets, and it would leave two vocabularies for the same idea. With the null argument removed, each call states exactly what it means: which action and controller, what to call the link, and which path prefix to put before it.

The values have to stay exactly as they are. The prefixes end with a trailing " - ", and that is how the view probably joins the path to the link name. So I keep those strings as they are rather than trimming them. Entries with no prefix keep passing null for `path`, so the view still has to treat null as "no prefix". The conditions around each `links.Add` and the order of the entries do not change, so the list a user sees stays the same.

Other files change with this one. The section that builds the Entra link passes the two-level prefix "Administration - Settings - " and needs the same renaming. Any view or partial that reads the old property names probably needs a look as well. I should search for `breadcrumbAppendix` and `numberOfTenants` across the project so nothing still refers to them.

A test should build the link list for this section and pin down each entry's controller, action, link name and path. Two checks matter most. SoftwareLicenses must come out with the Software prefix. Users, Groups and Organizations must always be present with the Administration prefix. The entries without a prefix should be checked for a null path. That way any change in rendering would show up, not just a failed build.